When you click the arrow in the main menu while the camera is still sliding between worlds, the camera's recorded world index changes even though the camera keeps heading to the old target. The index and the destination then disagree. The index should always name the world the camera is actually going to.

Right now the slider works out finalIndex and picks World from it. It then writes finalIndex into MainMenuCameraScript.isViewingThisWorld before it checks moving. While a slide is running, a click moves the index on, but MoveCamera is not started again. So the camera still lands on the earlier world and the stored index points somewhere else. The old comment treats this as fine, but anything that reads isViewingThisWorld later gets a wrong answer.

The simplest fix is to do the assignment inside the !moving branch, so the index only changes when a new move actually starts. Restarting or retargeting the coroutine mid-slide would be a larger behaviour change. I also need to check whether finalIndex lives anywhere else, such as a field that survives the ignored click, since it could drift in the same way. The menu test should click right again in the middle of a slide, assert that isViewingThisWorld stays 2, and then check that the camera still ends up near x = 20.